The CRS services repeat the same magic values in several places: the relation name "CRS_Document", the Excel template name "Generate CRS Template", and the default table start row 7. These appear both in the import path and in the CRS generation path. If one of them changes, every copy has to be found and edited by hand, and a missed copy lets generation and import drift apart without anyone noticing. Each value should be defined once and shared, with behaviour left unchanged.

The import service filters `_selectedCRS.Relations` by the literal "CRS_Document" to build `deleteLinks`. It writes the same literal into both `Relation` objects when it links a document to the CRS. It loads the template through `FindAndGet("Generate CRS Template")` and falls back to row 7 when the template's attributes have no "table_start_row". `GenerateCRSAsync` in the other service repeats the template name (through `FindEndGetCopy`) and the default of 7. The real risk is that the relation name used to find existing links and the one used to create new links could drift apart, because deletion detection depends on them matching exactly.

I'll move these values into the shared `Constants` class: `LINK_CRS_TO_DOCUMENT`, `EXCEL_TEMPLATE_NAME` and `EXCEL_TABLE_START_ROW`. I'll replace every occurrence in both services. I'm leaving the "table_start_row" attribute key inline in this pass. It is also repeated, so it may deserve a constant later. The values stay the same, so the attribute override and `GenerateCRSAsync`'s range check on the parsed start row behave as before.

I should still grep the rest of the project for any remaining "CRS_Document" or "Generate CRS Template" literals. A test should check that relations created during import carry the same name the import later filters on, so a re-import keeps the existing links. It should also check that both services use row 7 when the template has no "table_start_row" attribute.